When the gorilla comes within 11 units, the hunter starts a fresh attack every frame, so shots pile up and the attack timing breaks. The hunter should run one attack loop at a time that stops when the gorilla moves away, so the game stays fair.

Inside the loop over `hitColider_Hunter`, the distance is always measured to element 0, whatever `i` is, so every pass checks the same collider. Worse, the "Near" branch calls `StartCoroutine(Hunter_Attack())` every time it runs, which is every frame and every collider. Each frame adds another `Hunter_Attack` coroutine. `Hunter_Bool` is set to true, but nothing reads it before starting another one.

I will index with `i` and start the coroutine only when `Hunter_Bool` is still false. I will start it by the string name "Hunter_Attack", because Unity's `StopCoroutine` by name only stops coroutines that were started by name. I still need to check that the "Far" branch really calls `StopCoroutine("Hunter_Attack")` and resets `Hunter_Bool` to false; otherwise the hunter can never attack again. The guard also covers several colliders inside the 11-unit range in the same frame. The test should capture the error log and confirm that the attack's "8Seconds" line appears exactly twice before Game Over, at 4 s and 8 s. That count shows there is one attack loop and not one per frame.